The report and dashboard methods in the data layer still throw NotImplementedException, so sales, order, claim and complaint reports and the dashboards return nothing. They need real data, filtered by date range, user area, customer, plant and status. The shared report models carry no filter values today.

Right now ReportMaster and DashboardMaster are empty classes. The report and dashboard data-access methods have nothing to read a filter from, so they cannot be implemented in any meaningful way. The queries I am about to write all take the same inputs: a date window, the requesting user, an area type with a list of area IDs, an optional customer with its customer type, an optional plant, an optional status, and a data-for flag. So I am putting those on ReportMaster as FROMDATE, TODATE, USER_ID, AREATYPE_ID, AREA_IDS, CUSTOMER_ID, CUSTOMERTYPE_ID, PLANT_ID, STATUS and DATAFOR. The optional ones are nullable, which lets the SQL skip a condition when the parameter is null.

I am also making DashboardMaster inherit from ReportMaster. That way a dashboard object can go straight into the shared query helper, and I avoid copying every field or mapping between the two types. The sale-report methods build a ReportMaster from their loose parameters. The outstanding model also needs DOCUMENTDATE, so the account rows can report a document date. Tests should pin down a few things. A null status, customer or plant must leave the results unfiltered. Setting a customer must filter by both its ID and its type. A dashboard filter must give the same result as the equivalent report filter.